Merging a partial protocol update into an existing object throws a null reference when the existing object has no battle formation or arena battle report yet. An incoming update that carries these fields should fill them in and not crash. That way the first update that delivers them gets applied.

The merge method copies fields from an incoming object `o` based on `isMark` bits. Scalar fields like `num`, `npcid` and `portrait` are simply assigned. For mark 8 and mark 11, though, the code calls `battleFormation.Replace2(...)` and `pArenaBattleReport.Replace2(...)` on the local instance unconditionally. When the local field has never been set, that dereferences null and the whole merge fails. The nearby `characterList` handling under mark 9 already opens with a null check, so the intended pattern is clear.

I'll follow that pattern. If the local field is null, I take `o`'s instance by reference. Otherwise I keep merging with `Replace2` so that partial nested updates still apply. I could instead construct a fresh object and then call `Replace2`, but that depends on constructors I'd have to check, so plain assignment is simpler. One edge case is that the local and the incoming object then share the nested instance, which is probably acceptable here. Tests should cover merging into an object whose fields are null and merging into one whose fields are already populated.